Game tests can pass even when the engine prints an "[exception]" line during play, so script errors go unnoticed. Each test should fail if any such line is printed. The bike accessor and the lane-car placement helper are copied separately into the rule tests and the ride tests, and they should live in one shared place.

Today GameTest.Dispose only deletes the save file. Nothing checks EngineHost.Printed for "[exception]" lines, so a script that throws mid-frame still leaves its test green as long as the assertions hold. I want that check in Dispose, after the file delete, so every test derived from GameTest gets it without changing each test. If the assertion throws, the save file is already gone, so cleanup still happens. I could check for exceptions after each Play instead, but Play can run many times per test, and Dispose covers the whole test, including setup in Host.Start.

Bike and PlaceCar are duplicated in RuleTests and RideTests. The two copies differ only in how they find the inactive "AccordCar(Clone)": RideTests goes through its All helper, RuleTests uses EngineHost.Scene().Last. I move one protected static version into GameTest using the direct Scene query and delete both local copies. RideTests keeps Part and All, and Part now uses the inherited Bike.